Importing text spectrum data goes wrong when a row sits at the same frequency as the row before it, most commonly a first row at 0 Hz. The lines at that point should take the row's own real and imaginary values instead of bad or meaningless numbers.

When filling ComplexG for a receiver channel, each line jj either gets zeroed in the existing branch or is meant to be interpolated between the previous frequency XFreq0 and the current InFreq[ii]. When InFreq[ii] equals XFreq0 there is no span to interpolate over. This happens for a leading 0 Hz row, and probably also for duplicated frequencies. The interpolation probably divides by that zero width, so the result is NaN or infinity, or at best undefined.

I handle that case right after the zeroing branch, as its own else-if. The line then takes InReal[ii] and InImag[ii] cast to float. I prefer this to nudging the frequencies or skipping the row, because the point's own value is the only sensible reading of a zero-width span, and the zeroing case keeps its priority. The coherence handling further on still applies to these lines, so they get zero coherence like any other filled line. I still need to check how the interpolation further down is guarded, so that it does not overwrite or recompute this case. A test should import a file whose first row is at 0 Hz, and one with two rows at the same frequency. It should then check that the matching line holds exactly that row's values with no NaN.